On IIS 6, deleting a web site that declared ISAPI extensions can leave the web service extension restriction list in a state that does not read back properly once its last entry is removed. A later create or delete of the same site then misbehaves. Removing the final extension should leave an empty but readable list, so a site can be created, deleted and created again cleanly. The IIS 6 create/delete test should exercise extensions and this full cycle.

When an ISAPI extension is removed, the manager reads MD_WEB_SVC_EXT_RESTRICTION_LIST from "/W3SVC" with getList, drops matching entries with RemoveAll and isIsapiEntry, and writes back list.ToArray(). If every entry is gone, that writes an empty string array. A multi-string metabase value is stored with a double terminator, and an array with no elements probably gives a value that cannot be read back as a list. The restriction list then looks missing or broken, and the next getList or the next site creation on the same machine trips over it. So my fix is narrow: when the remaining list is empty, write a single empty string instead. That is the shortest list that reads back ("\0\0"). I'm not going to delete the property, since the restriction list belongs to the server and not to the site. I'll add a comment, because the one-element array looks odd.

The existing IIS 6 test uses Xml(6) without any extensions, so it never touches this path. I'll write an a.dll into the site folder and splice a WebIsapiExtensions block in front of WebSites. It gets two entries: a.dll with Allowed='true' and Web.config without it. After creation the test asserts that property 2168 on "/W3SVC" holds two entries. After deletion it should read back exactly one empty string. Then the test creates and deletes the site once more and checks that "/W3SVC/2" is gone again, which pins down that the empty list is still usable afterwards.